Two things go wrong when units disappear or die. Removing units of a given avatar type can make the team's hero vanish too, when the hero shares that avatar ID. And the killer's controller is told of a kill only after the dead agent is torn down, so it cannot see what was killed, such as a hero's level. Heroes should stay, and kill notices should carry full information.

In the loop that walks tacticalTeam.TeamAgents to make units disappear, any living AAgent whose AvatarID matches unitID is flagged NeedDisappear and given 10000 damage. A hero can share the avatar ID of ordinary units, so it gets caught too. That ends the team, since a normal team loses when its hero dies. I am adding a check on !aAgent.IsHero so that only ordinary soldiers count toward needNums.

The death handler has an ordering problem. It calls doAgent_Died first and only then calls aKiller.Controller.NotifyKilledAgent. Judging by its use, doAgent_Died probably unpossesses the dead agent, so by the time the killer's controller looks at the victim's controller for details such as a hero's level, that controller is probably gone. I am moving the notification ahead of doAgent_Died and leaving a comment on why the order matters. The lose check that follows stays where it is.

Tests should cover two cases. First, a disappearance request that matches the hero's avatar removes only soldiers and leaves the hero alive. Second, killing a hero gives the killer's team score or level credit based on the hero's level.